The door and window detailed statement form borrows the graph paper directory's table style. That style's head does not carry the statement's own columns. So the statement cannot be drawn with proper headings, or fails as an empty table. The command should use a table style of its own.

Right now the form copies table_无表头宽边框宽底纹.TTS from the app's Resource\TableRes folder into Product.WorkingLocation. That is the same style the graph paper directory uses. Its head describes the directory's columns, not door and window ones. The statement therefore has no head matching its body. That is probably why OK ends in "不能生成空表" instead of a drafting view with a table. The fix is to point styleSource at a bundled table_门窗明细表.TTS, whose head holds the statement's columns, and to copy it to its own working file, 门窗明细表.TTS. This keeps the two commands from overwriting or sharing a working copy of the head style. The custom style, 无表头无边框宽底纹, stays as it is.

I also want the path joins to agree. The relative part here starts with a backslash, and I'm making the graph paper form match. Whether GetAppRootPath ends in a separator still needs a check. The new .TTS file has to ship in Resource\TableRes. Tests should pin two things. First, OK for CmdDrawDoorWindowDetailedStatement reaches a new ViewDrafting without the empty-table message. Second, the shipped style read through ReadTableSetting draws a row cell such as M0921.